When two readers drain the event log at once, such as the console and a remote client, GetLogEntry can fail. Both can see one pending entry, and the second then reads from an empty list and throws. Each logged entry should go to exactly one reader, with no exceptions, even when readers and the logger race.

Right now GetLogEntry checks events.Count outside the lock and only then takes events.SyncRoot to read events[0] and maybe remove it. With one entry left, both readers can pass the count check. One removes the entry, and the other indexes an empty list and throws. The fix is to move the emptiness check inside the same lock as the read and removal, so the check and the take happen as one step. I won't rely on catching the out-of-range failure. I'm also not adding a second lock next to SyncRoot, since the existing lock already does the job. While I'm here, the logging methods test h and then call it. If the last handler is removed between those two steps, the call hits a null. Copying h into a local before the test closes that gap.

The test should make the race likely. Two threads spin on GetLogEntry with remove set to true, and the main thread logs 20000 entries one at a time. It waits after each entry until it has been taken, so both readers keep meeting a single-entry list. The test should confirm that no reader threw and that the take count is exactly 20000, with no entry lost or taken twice.